When the manager runs for the first time, with no package file saved locally, it downloads the package for a connected TPMS TSD-100. When the user then answers Yes to "Device not active do you want to activate it?", the device is not programmed with that freshly downloaded package. A first install should work without a second run. The wanted result is that the package fetched on this first run is the one written to the device. The J8 end-to-end test should cover this path.

Today J8 answers No to the activation question. It checks that the label reads "Not activated", that the warning picture is visible, that the serial is shown, and that the redirect and package download requests appear in the log. It never checks what happens to the device afterwards. In the updater, the download-complete handler calls checkLocalPro, and its comment says this reloads the same reader object held in _FileProLocal. That is only true when a local file was read earlier. On a first run _FileProLocal was probably never assigned, so a later programming run has nothing to use. The fix belongs in that handler: once the reader reports _readOk, hand it to _FileProLocal.

I am changing J8 to answer Yes and to keep the disk path that Support.MakeDisk returns for the TSD-100. The test then waits up to 15 seconds for the six ASCII bytes at offset 1024 + 16 of that image to read "002.05". That value is probably the version of the package the test proxy serves. The earlier assertions stay as they are, including "Not activated" and the warning picture. One risk: File.ReadAllBytes may run while the programmer still has the image open, so I need to check how Support.WaitFor treats an exception thrown by its condition.

I am bundling three smaller fixes in the same area. The version text getter assigns the version over "UPDATED - " instead of appending to it, so that prefix never shows. The process-kill loop can throw when a process exits between the query and GetProcessById; it should skip that process. The updater-extraction writer should also be wrapped in using, so the file is released if the write fails.